GetWorkflowsSQL in AlertUpdate.Models assembles its SQL from several WHERE fragments kept in local variables named addWhere, addWhere2, addWhere3, addWhereUm, addWhereUM2, plus the excluded-MP setting in a variable called Ex. The names say nothing about what each fragment filters, so anyone changing the query has to trace every variable back to its assignment to learn which clause it adds. I want descriptive names that state each fragment's purpose. The generated SQL, its parameters and the filtering behaviour must not change at all. This is a readability cleanup only.

GetWorkflowsSQL reads SiteGlobal.ExcludedMpIDs into Ex. If the value is not blank, it strips spaces. If the value contains commas, it splits on them and appends " and mpv.Name <> @mpN" for each id, taking N from excludedIds.Count before adding the id. Otherwise it sets "and mpv.Name <> @mp0" and adds the single id. Three flags add more fragments. PerformanceCollectionDisabled and EventCollectionDisabled each exclude a rule category. DeprecatedDisabled sets two fragments: one on rv.DisplayName and one on mv.DisplayName. The rules half of the UNION appends addWhere2, addWhere3, addWhereUm and addWhere. The monitors half appends addWhereUM2 and addWhere.

The problem is naming, not behaviour. addWhere2 and addWhere3 are numbered with no meaning. addWhereUm and addWhereUM2 differ only in case and a trailing digit, yet one filters rules and the other filters monitors. That is an easy pair to swap by accident. Ex hides that it holds a comma-separated list of management pack names.

I'll give each variable a name for what it filters. Ex becomes excludedMpIds. addWhere becomes excludedMpsWhere. addWhere2 becomes performanceCollectionWhere, and addWhere3 becomes eventCollectionWhere. addWhereUm and addWhereUM2 become deprecatedRulesWhere and deprecatedMonitorsWhere, which makes the rv/mv split obvious.

I considered collecting the fragments into a list and joining them, or moving each into a small helper. That would change the structure, and the real goal is to make the existing concatenation readable. A pure rename keeps the risk close to zero. It also means the string literals, the order of concatenation and the parameter naming stay exactly as they are.

Edge cases: all of them are existing behaviour I must not disturb. The single-id branch sets "and mpv.Name <> @mp0" without a leading space. That only works because the rules WHERE block ends with a newline before the concatenation. The same holds for the monitors WHERE block. PerformanceCollection uses uppercase "AND" while the others use lowercase. SQL doesn't care, so I'll leave the literals alone. With a comma-separated value, an empty entry from a trailing comma still produces a parameter bound to an empty string. I'll note that but not change it here. Every use must be renamed consistently. That covers both concatenation points in the SQL text and, probably, any later code that binds @mp parameters from excludedIds. excludedIds itself already has a clear name, so it stays. Neighbouring files get only whitespace and indentation fixes, which don't affect this method.

For testing, the useful assertion is that the generated SQL string is byte-for-byte identical before and after. Cover these cases: no exclusions; a single id; several comma-separated ids with spaces; and each flag on and off. In the multi-id case, check that the parameter names run @mp0, @mp1 and so on, in the same order as the ids. Check that the deprecated fragments land in the correct half of the UNION: the rv filter in the rules half and the mv filter in the monitors half. If no such test exists, comparing the query text for a fixed SiteGlobal setup is probably the simplest way to lock this down.